Several forms fill list views and menus using local variables whose names say nothing about what they hold: a row called `t` or `ds`, a lookup table called `miamappa`, a menu code called `codicey`, a province code stored in `comu`, a record key called `parametro`. Some names are actively misleading, and that makes these routines hard to follow and easy to break. I want these locals to have names that describe their contents, with list rows named the same way in every form. Nothing the user sees should change: same lists, same filtering, same menu texts.

In this file, the parcel-loading routine builds a Hashtable of the distinct `cod_refresh` values from `ll_cod_esteso` when `soloRichiesto` is set. While it walks the parcels, it skips any whose `codice` is not in that table. For each parcel it keeps, it adds a ListViewItem with the id, the code, the rounded and padded area and perimeter, `attendibilita` and `corine`. A separate loop fills `contextEsteso` with the `cod_esteso` code padded to 5 characters, followed by the description. The logic is fine. The problem is the names: `miamappa` hides the fact that it is the set of codes that have an extended code, `t` hides that it is the row being built, and `codicey` reads like a coordinate. I will rename them `codici_con_esteso`, `riga` and `codice_esteso`.

The code tempts a larger cleanup, such as swapping the Hashtable, which stores each value as both key and value, for a typed set, or reworking how rows are built. I am not doing that here. The Hashtable compares the boxed values returned by `rs_get_fl`, and changing the container type could subtly change how those values compare. I want this to be a pure renaming with no change in behaviour, so it is easy to review. The nearby comments on duplicate handling, on the text-based sorting of the padded area and perimeter, and on the 5-character prefix that `contextEsteso_ItemClicked` reads back all stay true. I am not touching any format string.

The same convention applies in the other forms. Their `ds` rows become `riga`. In the province/municipality form, `comu` actually holds the selected province code, so it becomes `cod_provincia`, and that name has to be used consistently in the Tag comparison, the `bin_store_ins_string` call and the Tag assignment. The segmentation code's `parametro` is really the `ll_suolo` record key passed to `img_compute_raster_infos`, so it becomes `chiave_suolo`. In the tile URL builder, `suy` holds the lower bound `deltamap` and `giuy` the upper one, which is backwards. I will swap both the declarations and their uses so that `y1` still gets `deltamap` and `y2` still gets `deltamap + size_img_x * unitsPerPixel`. The order of operands must be checked carefully there. Other files probably have the same pattern and need a look.

A test should confirm that the project builds and that the parcel list looks exactly as before, both with and without `soloRichiesto`, including the padded columns. It should also check that the `contextEsteso` entries keep their 5-character code prefix and that the generated tile URLs keep the same `y1` and `y2` values.